When a recorder card is pulled out, or its folder disappears, while a player is open, playback should fail clearly instead of carrying on as if the card were there. Starting playback should raise an error, and no channels should be offered for any time range.

The test opens a player on a disk folder that the recorder helper makes. It then deletes the folder and calls PlayStart for channel 0, followed by getAvailableChannelsForTimeRange over a range that used to hold a segment. Today the command layer probably ignores a non-zero return code from the underlying API and goes on to parse whatever response it got. That would let a vanished card look like a working one. So the JSON command path should throw an ApplicationException that carries the key and the error code whenever rv is non-zero. The ANSI command buffer should also be freed each time.

Raising the exception at that single point is better than checking for the card in every caller. PlayStart and the export code then fail the same way. The converter test has to expect ApplicationException too, since conversion with nothing backed up now reports failure. Channel lookup should come back empty rather than throw, because the handle on the card is closed. The test should pin down both behaviours: the exception from PlayStart and the empty channel list.